The shared time-entry logic has accumulated dead code: locals that are assigned and then overwritten before anyone reads them, strings that are computed and never used, objects that are built only to be thrown away, and a property set to its own value. The build and the analyzers flag these as warnings, and they make the date-navigation, submit and delete paths harder to read than they need to be. I want that noise gone so that what remains is only logic that matters, while every date step, submit and delete behaves exactly as it does today.

Most of the noise is in the date handling. Many methods declare a DateTime, assign it `new DateTime()`, and then pass it as the `out` argument to `DateTime.TryParse`. An `out` parameter is always written by the callee, and TryParse writes DateTime.MinValue when parsing fails. So the earlier assignment can never be observed. The comments in those methods already describe the unparsable case in terms of MinValue: stepping forward as a weekday earlier than Friday, throwing when stepping back, and matching no allocation. All of that stays true without the pre-assignment. In the `else` branch that sets `todayDate` to `DateTime.Now.Date`, I can fold the two statements into a single initialised declaration. The allocated-project block that assigns `new DateTime()` twice before TryParse becomes a bare declaration.

The forward and backward navigation methods each compute `string myDate = todayDate.ToLongDateString()` and never read it. ToLongDateString only formats a string and changes no state, so dropping it does not touch the IsEnableWeekend branching or the Friday and Saturday comparisons that follow. The same goes for `RequesterReturnModel requesterReturnModel` in SubmitOfflineTimeEntry, which is built and never used.

Several methods initialise `List<RequesterReturnModel> requesterReturnModel` to an empty list and then replace it with the result of a service call, for example `service.MultipleDeleteTimeSheetEntry(deletedRecordIds, false)`. I plan to keep a plain declaration rather than removing the variable or initialising it inline. A plain declaration keeps the variable's scope where it is, and the compiler will reject any read that is not preceded by a definite assignment. In SubmitOnlineTimeEntry the variable is declared outside the try, so I still need to check that no catch block or code after the try reads it. If something does, the build will tell me, and that would mean the empty list was actually load-bearing. The ViewModel's `requesterReturnObj` in SubmitOfflineTimeEntryToTrirriga gets the same treatment, with the same check.

In the two delete paths, `objTimeEntry` is taken from `deleteObject[0]` or `objDeleteData[0]` and then has its RecordId set from that same element. That is a self-assignment, whether TimeEntry is a reference type or a value copy, so removing it leaves the record id that goes into the local store unchanged.

The service that uploads entries has similar patterns. It assigns `objTimeEntry = new TrirrigaTimeEntry()` immediately before `objTimeEntry = item`, so the first assignment goes. It also replaces the `{0997}` placeholder through a temporary `tempComment` in four places, and writing the Replace result straight back to `Comment` reads more directly. That is a broader cleanup of the same kind, and I'll apply it consistently rather than fixing only this file. I am not touching the suppressed results of the TryParse calls or any control flow. Anything that looks odd but is reachable stays as it is.

Since this is meant to be behaviour-neutral, tests should pin down the edges that the removed statements seemed to guard. Navigating forward with an unparsable date should still be stepped forward as a weekday earlier than Friday. Navigating back from an unparsable date should still return false through the catch. An unparsable SelectedDate should still match no allocation. An offline delete should still store the entry with its original RecordId, marked deleted and pending sync. Comments containing `{0997}` should still come back with `|`. Beyond that, the build should be clean of the unused-variable and unnecessary-assignment warnings for these spots.